The uploader decides a report's ID by matching the key prefix "report_" with a literal typed separately from where report keys are made. If the two ever differ, IDs quietly come out empty. The key format should live in one place, and vague or redundant local variables should be tidied, with no change in behaviour.

Right now the uploader checks `report.Key.StartsWith("report_")` and takes the rest of the key as `reportId`. A key without the prefix gives an empty ID. The same string is what the writer side uses when it builds keys, so I want both sides to read `UsageFileWriter.ReportPrefix`. I still need to check that its value is exactly "report_", or the IDs sent up will change. A second private constant in the uploader would only bring the duplication back. In the upload branch, `res` is a temporary that exists only to be copied into `isSuccessfulUploaded`, so I assign the awaited `UploadData` result directly.

I am doing the same clean-up in the vault code. `value` becomes `vaultExists`, `fromJson` becomes `storedReport`, and `IsFileWriterExsistsAsync` returns the awaited check without a temporary. None of this should change what the code does. The `StartsWith` call keeps its default comparison, so how the prefix matches does not change. A test should confirm that "report_42" still gives "42", that a key without the prefix still gives an empty ID, and that a successful upload still leads into the follow-up step.